The line-wrapping code that splits multibyte text runs has character-count expressions cluttered with redundant nested casts, like `(double)((double)a / (double)b)`. This makes the arithmetic hard to read and check. It should be simplified to a plain, readable form, with the wrapping behaviour unchanged.

When a run doesn't fit on the current line, the wrapping loop works out how many characters fit. It divides a byte count by the run's average bytes per character, floors the result and casts it to int. It does this for the leftover space (`spaceNum`) and for a full line (`lineMaxByte`), both divided by `srcPartsAveByte[i]`. Each of these sits inside an outer `(double)` cast. That cast is pointless, because a double divided by a double is already a double. The first value is also computed twice, once for the `Substring` length and again for `tmpWordCount`. I'm only stripping the outer cast so the expressions read as `Math.Floor((double)x / (double)y)`. I keep the inner casts so the division stays floating-point before flooring.

Behaviour shouldn't change. The operand casts and floor semantics stay as they are, so the example in the comment still holds: 5 bytes with 2-byte characters gives 2 characters. A test should pin this down by checking that wrapped output for mixed single-byte and multibyte text is identical before and after. It should include a remainder that doesn't divide evenly and a run that stops because the next slice would pass its end.